In the Get(13900) branch of the lab table colouring, several readings are rounded to whole numbers before they are checked against their warning limits. As a result, cells turn yellow or red too early: a PM2.5 reading of 34.6 is flagged against a limit of 35, and a wind speed of 19.5 shows red against a limit of 20. A cell that holds text with a decimal point can also throw an exception. Every reading should be compared at its exact value, so that colours match the limits and agree with the other branch.

Today the Get(13900) branch reads CO (column 3), PM25 (column 4), wind speed (column 5) and illuminance (column 9) through Convert.ToInt64 for both the yellow and the red tests. For a double cell value, that call rounds to the nearest whole number, with ties going to even. So 8.5 is compared as 8 and 9.5 as 10. Air pressure (column 7) is inconsistent: the lower yellow bound uses Convert.ToDouble, but the upper yellow bound and the red test use the rounded Int64. Sea level (column 8) uses a double for the lower bound, Int64 for the yellow upper bound, and, going by its comment, a double again for the red test. Because of that, its yellow and red bands do not meet at one value.

The cause is just the conversion. Rounding moves a reading across a boundary when it sits within half a unit below it. That yields colours that contradict the configured limits, such as 34.6 being yellow at PM25H 35, 9999.5 being yellow at IllumnH 10000, and 1049.6 being red at AirPressureHH 1050. Convert.ToInt64 also throws FormatException on a string such as "8.5" and OverflowException outside the Int64 range. Either exception would abort the colouring loop.

The code already points to the fix. Air pressure and sea level use Convert.ToDouble for part of their checks, and the wind speed check at column 2 in the following branch compares as a double throughout. So I switch every remaining Convert.ToInt64 in these band tests to Convert.ToDouble. Nothing else in the conditions changes: the yellow test stays "at or above H and below HH", and red stays "at or above HH". I could use Math.Floor or decimal instead, but floor would still shift boundaries, and decimal would break with the existing double usage. I could also pull each cell value into a local once per row, which would tidy things up. I leave the repeated conversions alone to keep the change narrow and easy to compare with the surrounding code.

Edge cases to keep in mind: a double reading of exactly the limit still lands in the higher band, because both comparisons are inclusive at the lower edge. Strings with decimals now parse instead of throwing. Convert.ToDouble on a string depends on the current culture, though, so a "." versus "," mismatch could still fail or misread. That deserves a look, but I am not changing it here. Values far outside the Int64 range no longer overflow.

The comments above each block describe the rounding behaviour and give rounded examples, so they have to be rewritten to match. With double comparison, 9.5 wind is not yellow, 19.5 is yellow, 1049.4 and 1049.6 are both yellow, and 1050 is red. The comment on the column 2 wind check in the next branch currently contrasts itself with "the rounding used in the Get(13900) branch". It now needs to say the two branches agree.

A test should pin the boundary cases per column. It should check that PM25 34.6 is uncoloured at PM25H 35, wind speed 9.5 is uncoloured and 19.5 is yellow with WindSpeedH 10 and WindSpeedHH 20, air pressure 1049.6 is yellow and 1050 is red, illuminance 9999.5 is uncoloured at IllumnH 10000, and a sea-level value equal to Limit_SealevelHH is red, not yellow. It should also confirm that a decimal string in the CO cell colours correctly instead of throwing.